Several small faults in the tile editor need fixing. If I press Copy, Cut or Paste before selecting any tile, the app fails instead of doing nothing. A plain click on a tile with no real drag leaves stale drag data behind for the next drop. When two different images share a file name, the second one silently reuses the first image's copy in the project folder, so the wrong picture shows up. What I want: edit commands with no selection do nothing, a click leaves no drag state, and each distinct image keeps its own stored file.

Right now CopyCommandBinding_Executed and CutCommandBinding_Executed cast this.SelectCell.DataContext right away. The comment in the copy handler even assumes a tile was already picked by click or drag. If SelectCell is null, that is a null dereference. PasteCommandBinding_Executed stores SelectCell in border and then assigns border.DataContext, so it fails the same way. The smallest correct fix is an early return in each handler when nothing is selected. A CanExecute guard would also grey out the menu items, but that touches bindings I would have to track down. The early return stays inside the handlers. The paste handler still assigns clipItem directly, so repeated pastes share one ImageContent. I leave that alone here.

In the mouse handler, after DragDrop.DoDragDrop returns, dragDropObj still holds whatever was set up for that drag. When the gesture was only a click, that object survives into later drop handling. I reset dragDropObj to a fresh DataObject right after DoDragDrop. Then both a finished drag and a bare click leave it empty. The code that reads dragDropObj on drop probably treats an empty DataObject as "nothing to drop", but I should confirm that.

When saving, OutDir is built as ConfigPath plus the source file name. The file is copied only if nothing exists at that path. Two different sources named alike therefore end up pointing at the first copy. Before setting newContaner.path, I loop while the target exists and its bytes differ from the source, and try name(1), name(2) and so on, keeping the extension. Identical content still reuses the existing file, which keeps saves idempotent. Comparing full byte arrays with SequenceEqual is simple and exact, but it reads both files on every probe. A hash would be cheaper, but for images of ordinary size the plain comparison is fine. SequenceEqual needs System.Linq, which may already be imported; I'll check. The copy-if-absent check that follows stays as it is.

Tests should cover these cases. Copy, Cut and Paste with no selection are no-ops. Two distinct images with the same name give name.ext and name(1).ext. Saving the same image twice creates no numbered duplicate.